After a boost the bike keeps its boosted speed for as long as the player holds the throttle. It should settle back to its normal top speed once the boost wears off. Otherwise, holding the throttle would make a boost last forever and throw off the race balance.

In RoarCar's speed update, the branch that runs when the last input frame is more than one frame old eases currSpeed toward RestartSpeed() at the drag rate. While input is still arriving, nothing pulls the speed down. So if a boost has pushed currSpeed above maxSpeed and the player keeps the throttle held, the excess stays for good. I'm adding one more else-if after the no-input branch. When currSpeed exceeds maxSpeed, it uses Mathf.MoveTowards toward maxSpeed at drag * Time.deltaTime. That reuses the same decay rate as the idle case instead of clamping all at once, which would feel like an abrupt jolt. The earlier branches keep priority, so braking and the no-input behaviour don't change. MoveTowards can't overshoot, so the speed lands exactly on maxSpeed.

A test should throttle up to maxSpeed, hold UpArrow, and trigger the boost. After boostDuration it should check that currSpeed is above maxSpeed, then check that currSpeed returns to exactly maxSpeed within a few seconds.